The local variable that holds the shared 80-byte hardware-version/serial field is named `hwDeivchrDevNo`. The name is unclear and hides what the string contains. Readers of the parsing code and of the transmission-check code have to work out from context that it carries the hardware text and the serial text split by a NUL. The variable should get a name that says this, in both places it appears. Behaviour stays exactly the same.

Two methods read the 80 bytes at offset 372 into a string called `hwDeivchrDevNo`. The first fills `HardwareVers` and `SerialDevNo`. The second compares the received bytes against `HardwareVers` and appends to `TransmissionErrors` when they differ. Each method then finds the first NUL with `IndexOf('\0')` and passes the string and that position to `getHwVersion`. In the parsing method, the part after the NUL, prefixed with "SX", becomes the serial. The name tells the reader nothing about any of this, and it is hard to read.

I'm renaming it to `hwVersAndSerialDevNo` in both methods. The new name matches the existing `HardwareVers` and `SerialDevNo` properties that the field feeds. I'm not pulling the read-and-split into a shared helper. The two sites use the string differently: only one builds the serial. A purely cosmetic change is easier to review than one that also moves logic.

Nothing else moves. Offsets, the `delimiterPosition` logic, the "SX" prefix and the `TrimEnd('\0')` all stay as they are, so no edge case changes. That includes a field with no NUL: there `delimiterPosition` is -1 and the whole field becomes the serial. The variable is local in both places, so no callers are affected. A quick search for any leftover `hwDeivchrDevNo` is still worth doing. Existing tests of the parsing, if any, should pass unchanged. They should pin that a field of "hw\0serial" yields "SX" + "serial" and that a matching hardware version adds no error.